If a project is deleted while a folder is being created or edited, pressing Apply writes that project's ID back into the folder. The folder tile then shows the wrong count and the saved folders file lists a project that no longer exists. A deleted project should stay out of every folder.

When a project is deleted, ProjectsManager already walks every galleryFolder, filters the deleted ID out of filesIDs, and refreshes the folder description. That only cleans the folders that are already saved. While the folder panel is open, FoldersManager keeps its own selectedProjectsIDs, and Apply probably writes that selection into the folder. A project picked before it was deleted is still in that selection, so Apply puts it back. The fix is to have FoldersManager drop the ID from its selection, through a small public method, right after the folder loop. I could reach into the list from ProjectsManager, but a method keeps the selection owned by FoldersManager.

A test should cover both ways this happens. First, a new folder whose only picked project is deleted, which then saves with no IDs. Second, an existing folder opened with EditFolder, with one project deleted before Apply. In that case the folder view and the tile count should show one project, and foldersInfo.dft should hold only the ID that is left. Creating a project afterwards should show it at the root. I still need to check what a later project that reuses a deleted ID would do to a stale selection.